The config setters SetAppSetting and SetConnectionStringValue swallow every exception. If the config file can't be opened, the key doesn't exist in appSettings, or the save fails (for example because the file is read-only), the caller gets no sign of it. The caller assumes the value was saved, but nothing was written, so the problem only shows up later when the old value is read back. Failures should reach the caller so it can report or handle them, instead of silently losing the update.

Right now both setters put their entire body inside a try with an empty catch. SetAppSetting first writes the value into the in-memory ConfigurationManager.AppSettings. It then opens the web config through WebConfigurationManager.OpenWebConfiguration("~"), sets appSection.Settings[key].Value, and saves. If the key is missing from the file, that indexer gives null and the next call throws a NullReferenceException. The empty catch eats it, so the method looks like it worked. SetConnectionStringValue has the same shape, and its catch (Exception ex) does nothing with ex. Errors like access-denied on Save, or a bad path, all vanish. This fits the other fixes I'm making nearby in the data helper, where failures now get rethrown rather than hidden.

I'm removing the try/catch blocks entirely instead of logging inside them. Logging and then returning normally would still hide the failure from the caller, and these methods return void, so there is no return value to signal an error with. Returning a bool would mean changing every call site. Callers that really want to ignore failures can add their own catch. I'm keeping the rest of the logic as it is: the in-memory write still happens before the file write, Save() versus Save(ConfigurationSaveMode.Modified) stays the same, and so does the remove-then-add of the connection string. The unused locals name and connCount can stay for now.

One edge case: in SetAppSetting the in-memory update happens before the file write. If the file write now throws, the process still keeps the new value in memory. The exception at least makes that gap visible. Callers of both methods probably need a look to confirm none of them counted on the silent swallow. A test should check that SetAppSetting with a key missing from the file throws instead of returning quietly.